The custom-size preview window (Layout > Customerize Size) has no UI tests. It should open at the main window's current address and go to the main window's home page. Today the test harness starts its own copy of the main window, which that preview window probably never sees. The main window needs to start the same way in the app and in tests, so both windows share it, and each test must leave a clean state for the next.

StartForm1 builds its own Form1 with New, and Module1.Main also runs a fresh New Form1. The preview window probably reaches the main window through the VB default instance, so it would read a blank, hidden Form1 and not the one a test drives. I'll have StartForm1 take My.MyProject.Forms.Form1 and have Main run My.Forms.Form1, so the app and the tests share one instance. I won't thread a Form1 reference into Form2, because the default instance is what the code already leans on. A shared default instance is global state, and so is Module1.strHomeUrl. That is why I'm turning off test parallelization for the whole assembly.

Teardown also has to really end the form, so the default instance is probably recreated fresh for the next test. Right now Dispose only clicks btnClose on Form1 before disposing it. The way a user leaves is to choose Quit and then press Close on the thank-you panel, so I'll put that sequence in a Quit helper and call it from Dispose. A Form1 test that starts the main window twice must call Quit between the two starts, because otherwise the second start would probably hand back the same window. The new tests should check that the preview opens at the main window's address and that its Home button follows txtHomePage. They should also check that an https address stays https rather than gaining an http:// prefix, so Form2's URL handling needs that fix too.